Several public members carry unclear numeric suffixes, for example FilePane's TodoView211, the progress window's StatusSummary028 and CurrentProgress028, and TodoPanel's SelectedId213. These names are hard to read and to discover. They should be renamed to plain descriptive names across the main window and the native tests.

In this file, MainWindow reads the pane's to-do panel in two places. The reminder notice's "open" button navigates to "todo" and then calls Select213 on active.TodoView211. The footer status in todo mode reads OpenCount from the same property. Both use null-conditional access, so a pane without a to-do view falls back quietly: no selection happens, and the count shows 0. The property is declared on FilePane as TodoView211. The suffix says nothing about the member. It is simplest to rename it at the declaration to TodoView and update every caller, not to add an alias that would leave two names around.

Other members go in the same pass: the progress window's StatusSummary028 and CurrentProgress028, FilePane's RecommendedAppsOverride028, and TodoPanel's SelectedId213. Each needs its declaration and all references changed. The native tests use TodoView211 and SelectedId213 directly, so they must follow. Methods such as Select213 and Columns213 keep their names for now. A clean build is the main check. The existing kanban tests should pass unchanged in behavior.